In the sync profile code, `GetDescription` and `getLocFieldName` compare `ItemType` against the bare number 6 and fall back to 0. A reader can't tell which Outlook item types these are. The check should be written in named item-type terms so the intent is clear, and its behaviour must stay the same.

Today both methods cast `ItemType` to int and check whether it equals 6. If it does, they use 0 as the item type value that drives the localized description and field-name lookup. Otherwise they use the item's own value. The number 6 is the post item and 0 is the mail item in `OutlookItemType`, so post items borrow the mail item's strings. The magic numbers hide that, and the same expression is written twice.

I'll compare against `OutlookItemType.olPostItem` and substitute `(int)OutlookItemType.olMailItem`. The result stays an int because the downstream formatting probably expects one. This only keeps the same behaviour if those enum members really are 6 and 0, so I need to confirm that in the enum definition first. Other places in the project that test item types by number probably deserve the same look. A test should check that a post-item preset gives the same description and localized field name as a mail-item preset, and that other item types are left unchanged.